The fake language model manager in the OnlineManager tests no longer satisfies the compiler-service interfaces it is meant to implement, so the test project does not build. It needs to provide every member those interfaces now require, with harmless stub behaviour, so the existing online-manager tests compile and run again.

The fake already stubs a few members, such as CreateTypifier, GetConverterFromIEC, a public GetConverterToIEC returning ILiteralConverter, and ConvertToRaw. The interfaces it implements probably gained or now expose members it lacks: compile and code-generation queries, parent-application and base-signature lookups, hidden-signature checks, reference contexts, and the AddLateLanguageModel and AfterGenerateCode events. The SymbolConfig test fake needs the same kind of catch-up, so this is a shared interface shift. The awkward case is GetConverterToIEC: ILanguageModelManager30 wants it to return IConverterToIEC, while the existing public method returns ILiteralConverter with the same parameters. The two cannot both be public, so I implement the ILanguageModelManager30 version explicitly and leave the public one as it is.

For the rest I pick defaults that keep tests quiet. The events get empty add and remove accessors, so no backing field is needed. IsUpToDate, Compile and GenerateCode return true. GetParentApplicationGuid returns Guid.Empty, lookups return null or false, and ReferenceContexts returns an empty array rather than null, so a caller that loops over it does not crash. GetCompiledIds throws NotSupportedException, because these tests should never ask for real compiled ids. A clean build of the test project and the existing tests still passing are what confirm the fix.